The treasury module page has no December row. It also shows cash in and cash out under each other's headings, so every month's figures sit in the wrong column. The page should list all twelve months, with each month's cash-in and cash-out sums under their own heads.

GetMonthlyCash loops with i from 1 while i < 12, so it only queries months 1 through 11 and December never gets a row. For each month it runs two ExecVal sums, one over cashout and one over cashin, and turns an empty result into "0". It then adds the cashout value first and the cashin value second to the inner list. The page probably renders cashin as the first column, so the two figures land under the wrong heads.

The fix is to make the bound i < 13 and to swap the order, so the cashin sum comes first and the cashout sum second. The doc comment needs the same update. I keep the values non-cumulative and keep the "0" fallback for an empty result. Swapping here is simpler than relabelling the page, but anything else that reads this list by position probably needs a check. A test should insert December rows into both cashin and cashout, build the module "04" panel, and assert that the December row shows each sum under the matching head.